Several game tests wait on real wall-clock time, either by sleeping the thread or by polling with sleeps, before checking a cooldown or timer result. This makes them slow and dependent on the machine's scheduling. The tests should advance game time deterministically and stay fast and reliable.

In the spell book cooldown test, the test sets a deck's cooldown to `end` and then loops with `Thread.Sleep(50)` until `staticManager.GetUnixTime()` passes `end`. After that it runs one frame and asserts the tile has cleared its cooldown. The test blocks on the real clock, so it costs seconds and may flake if timing drifts. The harness already offers `Run(seconds)` for advancing simulated time, and other tests use `Host.Run(1.1f)` in place of sleeping and then calling a frame. So I replace the sleep loop with `Run(2.1f)`. That is probably just past the cooldown the test sets up, but I need to confirm that `end` is less than 2.1 seconds ahead of the start. I also need to check that `GetUnixTime` follows the advanced time and does not read the wall clock.

Once the sleep is gone, `System.Threading` is no longer used, so its using directive can go. The tutorial test's `Until` poll also loses its inline sleep. The assertion should still pin down the same tuple: "Deck 2", alpha 1, with both the cooldown indicator and the button hidden.